The outstanding-phases email test overwrites the `outstandingPH` setting and then, in its cleanup, writes back a fixed pair of farm addresses. That may not be what the setting held before, so later tests can see a changed value. The test should restore the exact prior value.

Right now the test sets `outstandingPH` to a single quoted address inside the try block. The finally block then writes back a hard-coded string of two farm addresses, on the assumption that this was the original value. If the configured value ever differs, or an earlier test changed it, this cleanup silently leaves the wrong setting behind. The `adminCode` test elsewhere has the same problem with "4PACK". I am changing the `Home.Setting` helper so it reads the current value through the indexer before setting the new one, and returns it. Each test can then keep that value and restore it.

I move the first `Setting` call outside the try so that `before` is assigned before finally can use it. The finally block then writes `before` back. The test should check that the solo and many-address cases still produce the expected recipient lists, with no change to their assertions.